When the turntable finishes its spin, the wheel sometimes never registers as stopped, so the award popup never opens. The spin should end reliably once the animation curve reaches its end, with the wheel left on the target angle.

Each frame, the turntable update evaluates TurTableData's AnimAccleCurve at the normalized time. It then sets mRotateAngleZ with Mathf.Lerp(mLastAngleZ, mTotalRotateAngleZ, time), assigns that to TurnTable.RealRotateAngle, and ends the spin only when RealRotateAngle.z equals mTotalRotateAngleZ exactly. Lerp computes in floats, so at t equal to 1 it can land on a value next to the target rather than on it. The equality then fails forever, the wheel never stops, and the "KNAwardMassageBox" popup never opens.

Comparing the angles with a tolerance or Mathf.Approximately would still hide the real condition. The spin is over once the curve output reaches 1, so I check time >= 1f instead. That check still depends on the curve evaluating to 1 at 1, and I keep that caveat in the comment. A test should drive a full spin with a start and target where Lerp rounds, and assert that the popup opens.